After the SemVersion library update, the version comparisons that pick the next pre-release number no longer work the way they are written. The next number, for example "rc.5" after "rc.4", must still come out right and keep matching what storage holds.

The code walks the stored entries and keeps the highest pre-release whose major, minor and patch equal the target version and whose pre-release tag starts with the requested name. It then checks that this maximum is above 0.0.0, the start value, before reading the number after the last dot. Both checks use the SemVersion relational operators, which the updated library no longer supports in the same form. The same operator use appears in the view models, the project file converters and the firmware loading code, so those places need the same fix.

I'll switch to CompareSortOrderTo rather than a precedence comparison. Sort order is a total order, so the maximum is well defined and matches the sorting and Max calls elsewhere, which use SortOrderComparer. Numeric identifiers still compare as numbers. A test should check that "beta.10" beats "beta.9" and that having no matching entry gives 1.